Migrating a policy writes a profile, a policy and, in dynamic mode, a sorting rule as separate database operations. If a later step fails, the earlier rows stay behind, which leaves orphaned profiles or policies without their rule and clutters any retry. A single policy's migration should succeed or fail as a whole. The policy dictionary also carries two keys, "ruleForUI" and "ruleFromUI", both filled from the same source. That redundancy is confusing and should go, leaving one rule key.

Right now the migration method gets the user GUID and then calls CreatePolicyProfile, CreatePolicy and, when IsDynamicMode(policyEntity["lockFlag"]) is true, CreatePolicySortingRule. Each call runs on the same SqlConnection, and nothing groups them. If CreatePolicy or the rule creation throws, the profile row created earlier is already persisted. The cause is plain: there is no transaction around the three steps.

I want to wrap those calls in a transaction. A SqlTransaction object would mean threading it into every SqlCommand inside the three helpers. That touches a lot of code, and I might miss a command. Instead I'll issue BEGIN TRANSACTION, COMMIT TRANSACTION and a rollback as plain T-SQL statements on the same connection through a small helper. Commands run on that connection then join the server-side transaction without any change to their code. The rollback is guarded with IF @@TRANCOUNT > 0, because SQL Server may already have rolled back on certain errors, and an unguarded ROLLBACK would raise a second error that hides the original. After the rollback I rethrow so callers still see the failure. The GUID logging stays after the block, so profileGuid and policyGuid must be declared before the try. They are definitely assigned on the success path, since the catch always rethrows. GetUserGuidFromDatabase stays outside the transaction because it only reads.

Separately, the rule SQL conversion reads policyEntity["ruleFromUI"]. The entity builder fills both "ruleForUI" and "ruleFromUI" from "rule", so I'll switch this read to "ruleForUI" and drop "ruleFromUI" from the builder. I still need to check for other readers of "ruleFromUI". A test should force the rule creation to fail in dynamic mode and assert that no profile or policy rows remain. It should also check that a successful run still writes all the rows and that the rule SQL comes from the "rule" value.